Bulk insert-or-update across the Allgemein modules saves later records wrongly when their valid fields differ from the first record's. A field valid only on a later record is dropped, and a field invalid there reuses the previous record's value. Each record should be saved using only its own valid fields.

Right now the loop over `pocos` builds `preparedCommand` from the first poco with `CreateInsertOrUpdateCommand`, prepares it once, and reuses it for every later poco. That command's parameters come from the first poco's valid fields. A later poco that marks another column valid has no parameter for that column, so the value is lost. A later poco that leaves a column invalid skips the `GetIsValidFast` assignment, so the previous poco's value stays bound and gets written. The comments next to several of these loops already note this carry-over.

I could clear the parameters on each pass, but that writes nulls over columns the poco never claimed, and columns missing from the first poco would still be missing. I could instead cache one command per set of valid fields, but that adds more machinery than it is worth.

I'll rebuild and prepare the command for every poco instead, and dispose the previous one first so nothing leaks. This loses plan reuse, which I accept in exchange for correct writes. An empty sequence still creates no command. Whatever disposes the last command after the loop still needs a look. Every sibling module with the same loop needs the same fix.

A test should save two pocos with different valid-field sets. The second poco's own columns must be persisted, and none of the first poco's values may appear on it.